DXF files currently get no rich preview and no metadata. The DXF reader, preview provider and metadata provider are all commented out of the service registration with a "TEMP until the DXF stub lands" note. The DXF code now builds on DXFFix.Core's point type, so it can be switched on. Opening a .dxf should draw its geometry like other CAD formats do. Its metadata should report width and height in drawing units, the entity count, per-type counts such as LINE, and whether the file needs cleaning (for example, duplicate lines).

The registration method AddLandeNiaPreview lists every reader and provider as a singleton. The three DXF entries, IDxfReader → IxMiliaDxfReader, the DxfPreviewProvider for IPreviewProvider and the DxfMetadataProvider for IMetadataProvider, are commented out with a TEMP marker. So the engine has no DXF provider to select, and .dxf files probably fall through to whatever generic handling applies. The blocker was the missing DXF stub. A global using now aliases Pt to DXFFix.Core.Pt across the whole project, instead of the Dxf namespace declaring its own record, so the DXF code should compile against DXFFix.Core. The fix is simply to uncomment the three registrations where they already sit. That keeps the existing order within each group, which probably matters if providers are picked by first match. I'll check that nothing else in the list claims .dxf first. IDxfReader is registered before the DXF providers, which is fine for DI either way.

Tests should cover a .dxf built from raw LINE entities in the common preview theory, so it renders like svg, pdf and png. A dedicated metadata test should check a clean two-line file gives width 10, height 5, EntityCount 2, a LINE count of "2" in Extra, and DxfNeedsCleaning false. A file with a duplicated line should give count 3 and DxfNeedsCleaning true.